Command permission checks return stale answers across projections. When the same command is checked under two different projections, the first projection's result is reused for the second. Each projection's command permission should be evaluated and cached independently, so access reflects the projection actually being asked about.

Right now `_commandsCallsAllowed` is a ConcurrentDictionary keyed only by `CpiCommand`. The command check first works out `isAllowed` from `_commands`, then ANDs it with `GetOrAdd(command, GetIsCommandCallsAllowed(projectionName, command))`. Whichever projection reaches a command first fixes the cached value, and every later projection checking that command gets it back. There is a second flaw in that call. It passes a value, not a factory, so `GetIsCommandCallsAllowed` runs eagerly on every call even when the key is already cached. The work is wasted and the result is thrown away.

I'll key the cache on the tuple of projection name and command, and switch to the factory overload so the evaluation only runs on a miss. The factory takes the projection and command from the key, which avoids capturing locals. I'm not dropping the cache, since it probably exists to avoid repeated metadata lookups. Under concurrency the factory may still run more than once for the same key. That's harmless as long as `GetIsCommandCallsAllowed` has no side effects, which still needs a check. Other places that read or clear this dictionary also need a look to match the new key type.

A test should check one command under two projections with different expected permissions and confirm each gets its own answer, whichever order they are asked in.